Several methods in the GetData data layer read their connection strings with the partially qualified name Configuration.ConfigurationManager. Now that GetData is gaining a shared base class and more partial pieces, that short name is fragile: it depends on whatever "Configuration" happens to resolve to in that scope, and it probably breaks or becomes ambiguous. Each of these settings reads should name the framework's configuration manager unambiguously, the way the providerMFDWEB checks in the same file already do. Which keys are read, and how each method behaves, must not change.

Right now the methods in this part of GetData fetch their connection strings through Configuration.ConfigurationManager.AppSettings, using the keys "KARVYMFS", "MFDWEB", "KBOLT", or the Fund value passed in. The result goes through ToString or Convert.ToString and then to TamperProofStringDecode before a SqlConnection is built. The same file is already inconsistent. The checks on "providerMFDWEB" near the Fund-keyed lookups spell out System.Configuration.ConfigurationManager, while the settings read beneath each of them uses the short form.

The short form only works because the name Configuration resolves to the System.Configuration namespace through the project-level import of System. That resolution is fragile. GetData is now split across more partial files and is about to inherit from a new CoreFunction base class, and those new files bring in other imports such as System.ServiceModel. Anything that puts another "Configuration" into scope can make the short name ambiguous or point it at the wrong thing. That could be a member on the class hierarchy or a namespace reachable through an import. I think this is probably the cause of a build failure, or at least the risk of one. I still need to check which symbol is actually competing. Whatever it is, fully qualifying the name removes the dependency on how lookup happens to resolve.

I could add an Imports alias at the top of the file, or rename whatever introduces the clash. An alias is a second way of spelling the same thing, and the file already uses the fully qualified form on its providerMFDWEB lines. The new FillProcedure helper in the other partial also writes System.Configuration.ConfigurationManager.AppSettings. Renaming the clashing symbol means chasing something outside this file and might ripple further. Writing the full name at each call site matches the existing convention and keeps the change local, so that is my choice.

The behaviour of each method has to stay exactly as it is. The version check in the first method still uses "KARVYMFS". The reference-number lookup still wraps the value in Convert.ToString, so a missing "MFDWEB" key still gives Nothing rather than an exception. The two minor-details methods still use "KBOLT", and the contact-details method still uses "KARVYMFS". For the two Fund-keyed lookups, the existing comment explains that an unknown key gives Nothing and ToString throws into the catch. That path stays the same, because only the qualifier in front of AppSettings changes. The decode key "CONSTR_DECODE_KEY" and the stored procedure names are unchanged.

This is probably not the only place with the problem. Other partial files of GetData, and possibly SmartService, may still use the short Configuration.ConfigurationManager form. Those need a search across the project so the same ambiguity does not surface somewhere else once the base class is in place. I also want to confirm that GetData really does inherit CoreFunction in its declaring partial. TamperProofStringDecode is Shared on CoreFunction, and these call sites use it unqualified.

To test this, first check that the project compiles with the new base class and partials present and without ambiguity errors at these sites. Beyond that, a test should check that each method still reads the same appSettings key. Good cases are a valid Fund key reaching its stored procedure, and an unknown Fund key landing in the catch path as before. The reference-number method should also still tolerate a missing "MFDWEB" setting without throwing from the settings read.